The SpaceClaim example command that works on two selected bodies crashes with null reference or index errors when the user's selection is not what it expects. This happens when a selected item is not a design body, when no matching edge face or selected face is found, or when no adjacent faces align with the edge. It should stop cleanly and show the French message "Vérifier la séléction". Also, the second body's "adj2" coordinate system and "faceplan" datum plane end up in the wrong component or with the wrong transform. These must use the second component.

Today the command casts geoAdd[0] and geoAdd[1] to IDesignBody with "as" and then uses both right away, for example in GetSelectionPoint. If the user picked something else, body1 or body2 is null and the failure surfaces later, far from its cause. The loops that look for edgeface11 and edgeface22 can also finish without setting them. Both are then added to faces and read through edgeface11.Master.Shape when the "closest" coordinate systems are created. The same holds for face12 and face22 from the selected-face loop, which are used at once for SetColor and GetClosestSeparation. Finally, edgeAlignedAdjacentFaces is sorted and its first element read as thickness2 without any check that the list has items. Each of these turns a bad selection into an unhandled exception.

I will put a guard right after each point where the value is settled: after the casts, after each edge-face search, after the selected-face search, and before the list is indexed. Each guard shows the same MessageBox text, "Vérifier la séléction", and returns. I prefer early returns over wrapping the whole method in a try/catch. A catch would hide real bugs and could leave geometry half built, while the guards stop before the first value that needs the missing object. Partly created objects can still exist when the face12/face22 guard fires, because the coordinate systems point1 through point4 are created before it. That is acceptable for an example, but worth noting.

Two lines are simply wrong about which component they work on. point4 ("adj2") is built from frame4, which belongs to the second body's edge face. Yet it is created under content.Content.Master, while its partner "closest2" uses content2. plane6 is created in content2.Content.Master but transformed with placement.Inverse, and that is the first component's placement. I will switch point4 to content2.Content.Master and transform plane6 with content2.Master.Placement.Inverse so it matches how plane5 is handled for the first component. It still needs a look whether frame4 needs a similar transform to the one applied elsewhere.

To test, run the command with a non-body in the selection and confirm the message appears with no exception. Do the same with bodies whose selected faces are not planar-adjacent, so the face searches and the aligned-face list come up empty. With a valid selection where the two components have different placements, check that "adj2" appears under the second component and that "faceplan" lands on face22 in world space.